The five test methods in SaveTests carry ordering prefixes, B1_ through B5_, in front of names that already say what they check. The prefixes suggest a run order or dependency that xUnit facts do not have, and they clutter test reports. The tests should keep their descriptive names without the numbering, and their behaviour should stay the same.

Each method in SaveTests is a plain xUnit [Fact], such as B1_CloudSaveWritesTheSlotWithProgressThenSaved or B5_EachAchievementThresholdIsReportedOnceAndItsFlagSaved. The B-number adds nothing to the description, and xUnit does not run facts in name order by default, so it implies an ordering that is not enforced. Each test also sets up its own state. Some call OpenSettings, and B2 and B3 call CloudSave themselves before checking loads rather than relying on B1 having run. B5 calls TestGame.Start with its own prefs, and B4 clears PlayGamesPlatform.Instance.ReportedScores right after OpenSettings. So the tests look independent, and the numbering is only noise. I could switch to a custom test orderer so the numbers would mean something, but that would add a real dependency that none of the tests needs. Dropping the prefix is simpler and more honest.

I am renaming only, leaving bodies and attributes alone. Other test files probably use the same lettered prefix style, so they probably need the same rename to stay consistent. Anything that filters tests by fully qualified name, such as a CI filter or a docs reference, still needs a look. No new test is needed, since behaviour does not change. The check is that all five facts are still discovered and pass under their new names.